A profile's game icon stored as a path relative to the default game folder (for example "\GAMMA\game.ico") shows no picture. It is missing both in the main list and in the profile tab's icon preview, even though the file exists. The icon should load and display in both places, the same as an absolute path does. Many profiles store icons relative to the game folder.

The image loader builds the bitmap with `new Bitmap(FileName)` and then copies it into a fresh bitmap, so the file is not kept locked once the loading thread ends. A relative icon path like "\GAMMA\game.ico" under the default game directory ends up as a path whose backslashes and case need MONO_IOMAP's translation. Probably the `Bitmap(string)` constructor hands the path to the native image library without that mapping, so the file is not found. `File` goes through the managed IO layer, which does apply it. I read the bytes with `File.ReadAllBytes` and build the temporary bitmap from a `MemoryStream`. The copy-then-dispose step stays, and the file is still not held open. I also update the comment so the reason for reading through File is recorded.

The test should pin down the real case end to end. It sets DefaultGameDirectory to "Games" and writes a red 16x16 icon into Games/GAMMA with mixed-case folder names. It sets GameIcon to "\GAMMA\game.ico" on the Gamma profile. Then it checks the pixel at (8, 8) is red in the SmallImageList entry for the list item, and again in PictureBox_PROFILE_PROFILESETUP_PictureAndIcon_Icon after switching to TabPage_PROFILE and pumping messages.